When a signed PE file is rewritten with a longer comment block, the headers grow and every section's raw data moves later in the file. The Authenticode certificate table at the end of the file moves with them. Its security directory entry, which holds a file offset rather than an RVA, keeps the old value. A saved signed library therefore points at the wrong bytes for its certificates. Growing the comment should leave the certificates readable at the place the saved header says they are.

Today, while loading the data directories, the parser notes that the security directory's destination is the file end block and simply moves on to the next directory. Nothing links that block to the directory. When encoding, the DOS header and NT header are re-encoded from the current stub, sections and comment, but the trailing block is never told where it will land. Because the security entry's VirtualAddress is a raw file offset, it goes stale as soon as SizeOfHeaders changes.

The directory should stay with the data it describes. So at load time I'll associate the security directory with fileEndBlock through AssociateImageDirectory. At encode time, after the NT header has settled SizeOfHeaders, I'll work out where the trailing block starts, by the same rule WriteToBinary uses to lay out the file: SizeOfHeaders plus each section's RawDataLength. Then I'll call fileEndBlock.Encode with that offset. I could try to patch the directory only when the comment grows, but that would miss any other change in header size. Working out the offset from the layout covers every case. The order matters: this must run after ntHeader.Encode, or SizeOfHeaders may still hold the old value. It's also worth checking that RawDataLength matches what WriteToBinary actually writes for each section.

The existing test for a grown comment uses the test executable, which is unsigned, so it can't catch this. I'll point it at System.Memory.dll, which is signed and sits beside the program. Before the edit, the test captures the certificate bytes at the security directory's offset and size. After reloading, it reads the directory again and asserts the same bytes sit at the new offset. It still checks that the comment and the raw data from the first section onward are preserved.